The test setup that mimics the form's sort run does not follow what the form itself does. It ignores the path the user typed into the textbox and builds two separate directory objects from a constant, and it reads the depth combo box twice. The setup should read each control's value once, as a real run would, so the test checks what users actually see.

Right now this setup helper writes Walls into textBoxPath and then never reads the textbox again. It sets the "sourceDir" field to a new DirectoryInfo built from Walls and passes a second, separate DirectoryInfo built from Walls to GetAllImageFiles. It also looks up comboBox_Depth with Find twice, once to compare against "All Files" and once to parse. The values happen to match, but a change to how the textbox is filled would go unnoticed, and the object stored in sourceDir is not the one that was scanned.

I'll build one DirectoryInfo from the textbox's Text. I'll store it in the "sourceDir" field and pass that same instance to GetAllImageFiles. I'll read the depth text into a local once, with the default depth of 100 kept and "All Files" still skipping the parse. A failed TryParse still sets depth to 0, the same as before. Nothing else needs to change. Tests that use this helper should still find the same imageFiles count under Walls, and sourceDir should now point to the path taken from the textbox.